The hurdle milestones have two faults. The stage-unlock track always unlocks Speed Demon, whatever stage the sequence is for; it should unlock the stage being played. Milestone 8's opening piece yields hurdles where track tiles are expected, so it does not form a proper tile.

The unlock operation in the sequence always passes HurdleHeroStage.SpeedDemon to CreateStageUnlockTrack, even though a stageID is in scope. Every run therefore unlocks the same stage. I'll look the stage up in _stages by Id, so the unlock follows the sequence's own stage. First() throws if no stage has that Id. Passing an unknown id is probably a bug anyway, but I want to confirm that every caller passes a valid one. A test should check that the unlock track carries the stage matching stageID, not Speed Demon.

In Milestone8, the first line loops over Milestone4Helper(CreateBoxHurdle()) and yields each item as a track. Milestone4Helper gives back hurdles, not TrackSprites, so that line cannot stand. I'll pass its result to StandardTrackSpawner, which stacks a hurdle sequence onto a dirt tile when no tile is given. That matches how the rest of the milestone builds its pieces. A test should pin that milestone 8's first yielded item is one tile carrying a single box hurdle.